When a surface is intersected with a plane, loose edges that are wrapped as extra faces get no plane-intersection info, because only the real faces' edges are checked. As a result, loose edges crossing the plane are missed in the cut result. They should be intersected like face edges.

Right now the EdgeIntersectionHelper is built from a HashSet of edges collected from Faces only. The loose edges have already been wrapped into faces and collected in allFaces earlier in this method, but that collection is never used for the edge set. So IntersectEdgesWithPlane never sees the loose edges, and they get no intersection info of their own. The existing comment even says so. The fix is to collect the edges from allFaces instead of Faces. The HashSet still deduplicates an edge that two faces share, and it also covers the case where a loose edge is already part of a real face.

The other constructor arguments stay the same, and so does the clearing of the boundary curve. The comment needs rewriting so it no longer claims loose edges are skipped. I still need to check how the code after this handles edgeIntersectionInfo entries for edges whose wrapper face is a loose-edge wrapper, probably keyed per edge. A test should cut a surface with a loose edge that crosses the plane and check that its intersection point appears. It should also check that an edge shared by two faces is intersected only once.